The data mappers in the DataMappers namespace still implement the IDataMapper interface under the ITSC.Core namespace, which now lives under BELNOVIK.Core. Until every mapper, including WebLinkPersistDTOMapper, points at the relocated interface, the assembly will not build against the renamed core library.

WebLinkPersistDTOMapper names ITSC.Core.Data.Mappers.IDataMapper in two places: its Implements line and the Implements clause on Map. The core library's interface now sits under BELNOVIK.Core.Data.Mappers, probably with the same Map(IDataReader) As Object shape, so the fully qualified references no longer resolve. The same pattern repeats in the sibling mappers: WebGroupMapper, WebGroupMemberPersistDTOMapper, DirectoryAddressTypeDTOMapper, WebAffiliationPersistDTOMapper, the person, grad-person and information-detail mappers. All of them need the same edit.

I could add an Imports for the new namespace and shorten the references. But every file already writes the fully qualified name in both spots, so the smallest consistent fix is to swap the root namespace in place. The mapping logic, the ordinal caching and the NULL handling stay as they are. I still need to search the rest of the project for leftover ITSC.Core references, such as callers that cast to the interface. The build itself is the main check. A mapper test that reads a row through the interface would confirm nothing else shifted.